The web service offers no way for clients to close an inspection (revision) from buffered counts, to list the storage groups a user may access, or to fetch touch-screen folder info for a group. The client now gets Revision and stock-transfer screens that need these calls over the service.

The service class exposes many [WebMethod] wrappers, and each one forwards its arguments plus WorkConnection to garvovikExecute. One example is insStocksBuff_TransferStocks. The client is gaining a "Ревизия" screen (fmRevision) and a "Прехвърляне между складове" screen (fmTransferStocks). They probably need to end an inspection from an Inspection_Buff array with TInspectionOptions. They also need the TInfoGroup list a user_idnumb can access and the Touch_folder_info for a group, subgroup and active group type. None of these is reachable through the service today.

I keep to the existing pattern of thin forwarding methods. I add no logic in the service layer, so connection handling stays in one place. These wrappers only compile if garvovikExecute already has EndofInspectionBuff, getAccessStorage and Get_Touch_info with matching signatures, so I still need to confirm that. The return types must also serialize over SOAP. Tests should pin down that each call returns what the execute layer produces, and that an empty buff array reaches it unchanged. The client proxy needs regenerating.